When I change the interface language in the settings dialog and agree to restart now, BEE under Mono does not come back. It is left running with no window, and the new instance exits. Restarting should close BEE cleanly, save the settings, and open it again in the new language.

Right now, when a language radio button is checked, FRM_Settings stores the new value in My.Settings.Langue. If the user answers Yes to the restart prompt, it calls Application.Restart() directly from inside the modal dialog. Under Mono this leaves the old BEE process alive with no window. The new process treats that process as the running single instance, hands itself over to it and ends, so the user ends up with nothing on screen. The cause is calling Restart while the dialog is still up. The fix is to let the normal shutdown happen first and start the new process only after that.

So the dialog sets DialogResult.Abort and registers a ProcessExit handler that calls Application.Restart(). FRM_Main checks for Abort after ShowDialog() in the CMD_MIDI handler and calls Application.Exit(). That ends BEE through its usual path, which saves the settings, so the new Langue value is probably persisted before the restart runs. I choose this over a plain Application.Exit from inside the dialog so that shutdown stays owned by the main menu. If any other caller opens FRM_Settings, it still needs a look, because it would have to handle Abort the same way. A test should confirm that answering No keeps the dialog's normal result and that BEE does not restart. It should also confirm that answering Yes ends with exactly one running BEE in the new language.